The collection recipient test covers only a customer contact. There is no test for the Employee contact type on a recipient detail row. Today nothing shows that choosing Employee and picking a contact fills in that contact's ID and email, or that such a row is saved next to a customer-contact row. The test should cover that case so a regression would fail it.

The test currently inserts one recipient detail row for the customer contact "pat". It checks that setting contactID fills in ContactID and Email, presses Save, reopens the customer and asserts a single saved row with mailing "STATEMENT" and pat's email. The Employee branch of NotificationContactType is never exercised, so a broken employee contact lookup would still pass. To cover it I need a company BAccount, a contact "eve" under it, and an EPEmployee whose ParentBAccountID is the company and whose DefContactID is eve. Then I insert a second detail row, set contactType to Employee, set contactID to "eve", and assert eve's ID and "eve@example.com" before saving.

Because there are now two rows, Assert.Single no longer fits. I will compare the saved rows as an ordered sequence of (MailingID, Email) pairs: pat first, then eve, both with "STATEMENT". That relies on the select returning rows in insert order, which probably holds given the key order, but I still need to confirm it. The check also pins down that the employee row picks up the same mailing as the customer row.